Several comments in the Oppo device controller use state and status names that the code does not have. They say answers are applied as "Observed", that read-backs are applied as "Confirmed", and that only fields still marked "Predicted" are rolled back on failure. The code actually passes StateSource.Read and StateSource.WriteConfirmed, and marks predictions as OptimisticWrite. Anyone reasoning about how the store is updated, or about which fields a failed command rolls back, is sent to names that do not exist. The comments should name the real state sources so they match the code.

The controller calls ApplyResponse(frame, StateSource.Read) for query answers, and the retry loop in QueryAsync passes the same Read source. The noise and equalizer read-backs call ApplyNoise and ApplyEqualizer with StateSource.WriteConfirmed. The comments next to these calls use other names. They say "Observed" for Read and "Confirmed" for WriteConfirmed. The rollback comment near the failure path says "Predicted" for the marker that the code names OptimisticWrite. The behaviour is fine. The problem is that the comments point at terms that do not match the enum, so a reader who searches for them finds no enum member.

I am keeping this to wording. The comments would be more robust if they referred to the enum member symbolically, for example with a cref, but these are ordinary line comments and not XML docs, so that adds noise for little gain. Dropping the state names entirely would lose useful information, such as the fact that a read-back showing another mode is still applied as WriteConfirmed, or that only OptimisticWrite fields roll back. So in each comment I swap in the real member name and keep the sentence as it is.

I have to be careful not to change meaning. The rollback comment still says a toggle is "predicted on", which describes the action and stays valid. "Observed mask state stands" is also a description rather than an enum name, so I leave it. The match condition in the noise read-back, same mode and a matching level only when a level was requested, stays exactly as written. The equalizer comment keeps its rule that only a read-back naming the requested slot deselects the custom presets.

Other parts of the controller and nearby files have the same kind of drift, and they need the same pass. These include the response-frame routing comment, the IsAllowed summary that should say Supported and Experimental, the ReadBackAsync summary, the fit-test timeout note that should say Failed, the fit-quality parser example that should say Good and Poor, and the EncoX4 note that should say HeadGestures 59. No test covers comments. The only check is that the project still builds and that each renamed term actually exists among the enum members.